The file no longer compiles. Assigning `KPI.Length - 1` to the short index `c` in the backward wraparound loops is rejected, because an int cannot be implicitly narrowed to short. The wraparound must keep working and the build must succeed again.

In three places, `c` counts down and wraps to the last index of `KPI` when it drops below 1. The loops run until `c` returns to `mK`. Arithmetic on `Length` yields an int, and `c` is a short, so C# refuses the assignment. The decrement itself is fine, since `c--` on a short needs no cast.

I could widen `c` to int. That would probably ripple into `mK`, the comparison against it, and whatever else shares the short type, and those uses still need a look. An explicit `(short)` cast at each wrap point keeps the types as they are and changes nothing for arrays with fewer than 32768 entries, which `KPI` realistically is. Index 0 is skipped on purpose, because the wrap test is `c < 1`, and the cast leaves that alone. A test should walk the wraparound from index 1 back to `KPI.Length - 1` and confirm each loop ends once it reaches `mK` again.